In the storage screen, sending part of a stack does not behave right. After the amount is confirmed, the amount pop-up should close, so that the next send starts again from 1 instead of the last value. After a send, the list row should still answer its arrows and let the player pick and send again. The same row navigation should work in the other lists that rebuild themselves.

The storage lists are built by StorageList. Each row gets a NavigationButtonData, but its navigation is read only once. When an action rebuilds the list, the row keeps stale navigation, and after a send or a cancelled amount the arrows probably no longer lead anywhere useful. The same pattern shows up in the recipe rows, while the inventory action buttons get no NavigationButtonData at all.

Setting RefreshNavOnAction on those NavigationButtonData components, and adding one to each inventory action button, makes each row read its navigation again at each action. That seems simpler than rewiring navigation by hand after every rebuild. The amount pop-up that AmountPopUp builds lacks a PopUpObject, so PopUpUI.CloseAllPopUp probably skips it. It stays active and keeps its last amount. Adding PopUpObject makes it a pop-up like the others, so it closes and reopens at 1. I should still check that AmountSetData really resets when it reopens.

The new test puts 25 iron in the inventory and opens the chest. It confirms and then cancels on the first item, moves down to iron, and raises the amount by one Vertical push to 11. It then checks that storage holds 11 and that the pop-up is inactive. Finally it moves down again, confirms twice, and expects storage to hold 12. That proves both the arrows and the reset to 1.